In the weapon menu, once a weapon's damage, critical or accuracy upgrade reaches the point where its price label is hidden, the label stays hidden even after the player selects a different weapon that can still be upgraded. The price labels should show again whenever the selected weapon has a real upgrade price. Otherwise players cannot see what further upgrades cost.

In UpdateWeaponUpGrades I fetch a price for each stat of selectedWeapon through GetDamageUpgradePrice, GetCriticalUpgradePrice and GetAccurateUpgradePrice. When the price is 3866, the code deactivates the parent object of the matching text. For any other price it only writes the number into the text and never reactivates the parent. So the deactivation is one-way. A single weapon that hits 3866 on a stat leaves that label's container hidden for every weapon selected afterwards, and the existing comment admits this.

The fix is to set the parent active in each else branch before writing the text, so the UI follows the current weapon's state in both directions. I am keeping the existing 3866 check and just making the toggle symmetric. It has to be applied to all three stats, since each has the same gap, and I will update the comment so it no longer describes the one-way behaviour. A test should select a weapon that returns 3866 for a stat, then one that does not, and confirm the label's parent is visible again with the right price. It should also confirm that going back hides it.